The NvN force-picker test only checks that a force's contribution reward (the chest key from ForceShop 9601) carries the right item parameter. It should also confirm that the reward shows the correct icon, because a reward tile with a missing or wrong sprite would otherwise pass unnoticed.

Right now the test opens the picker and selects the second checkbox. It asserts the force name is "Sun Order", takes the first child of forceContributeItemGrid, and checks that the child is active and that its UIButtonMessage strParam is "1|9701|1|0". That proves the grid is filled with the right reward data, but not that the item's visual is resolved. If the icon lookup broke, the sprite would be blank or default and the test would still pass.

I want to pin down the rendered icon as well. The chest key should resolve to Icon 2127, whose sprite name is probably "Icon_ChestKey". So I'll find the "Item_Icon" child of the reward and assert on its UISprite spriteName. I still need to confirm the child name and the icon id mapping against the reward item prefab and the icon data. I'll also update the comment to mention the icon. The rest of the flow, OnSelForce and the Cs_nvn_Select_Force message, stays unchanged.